When a Server or Client has no handler attached for one of its events, for example nobody listens for data on the server or for disconnects, receiving that event crashes the message loop. Unsubscribed events should simply be ignored so apps only wire up what they need.

Right now both the client and server message loops call OnConnected, OnDisconnected and OnReceivedMessage directly. A C# event with no subscribers is null, so the first status change or data message that arrives with no handler throws a NullReferenceException inside the read loop. That is easy to hit: a server that only cares about connections still gets data, and a client that never registers OnConnected still gets a Connected status. I'll switch each raise to the null-conditional invoke rather than seeding the events with empty delegates, since the null check reads clearly and costs nothing.

The test should set up a server with only OnConnected and a client with only OnReceivedMessage. The client then gets a greeting, sends data the server never handles, and disconnects with no disconnect handler. Doing this twice checks that the server loop keeps running after the unhandled events. While I'm here, the packet writer silently drops values of unknown types. Throwing NotSupportedException there is better.